Two things feel broken in play. The background music does not switch to the battle theme when you enter a battle, or back to the menu theme when you leave one. Scrolling lists snap back when you start a second drag, instead of carrying on from where the first drag stopped. Music should follow the battle level the player is actually in. A new drag should continue from the current scroll position. The widget tests should check both against the real game flow, not a hand-built music object, so these regressions get caught.

`_MusicControler.Update` picks between `SoundClip` and `SoundClipGame` using `_game_variablesB.gameplaying`. The old test only reached the battle theme because it flipped `gameplaying` by hand on a music object it built itself. In a real battle that flag probably does not track "we are in a battle level", so the clip never switches. The flag that does mean this is `battlelevel`, so I'll switch both conditions to it. The stop, assign and play sequence stays the same. I'd rather not touch whatever sets `gameplaying`, because other code probably relies on its current meaning.

The test should use the real music source, which lives on `_GameVariables`. It starts a `Battle()` and asserts the clip is named "battle theme". Then it clicks "Retreat" and "Back to Map", and asserts "menu theme" is playing. After that it calls `Fresh()` and points the mute toggle's `searchGO` at `_GameVariables` instead of the ad hoc object. The test no longer builds its own object, so the destroy at the end goes too. When debugging flows like this it helps to see which clips are playing, so the program's state dump should also list each playing `AudioSource` clip by name.

For scrolling, the `TouchPhase.Ended` branch is empty. The position is written from `startV3.x`, `pos_y` and `startV3.z`, but `startV3.y` is never updated. The next drag probably works out its position from the stale start value and jumps back. Saving `pos_y` into `startV3.y` when the touch ends makes the next drag start from the current position. The clamping with `limitMin` and whatever upper limit exists still needs a look, so that a stored position can't sit outside the range. The test extends the existing drag case: after reaching 5, it ends the touch, drags by 20 more, and expects 6. That pins down that the second drag adds to the first rather than restarting from the original origin.